In the drain slope helper, GetMinimumSlope's parameters and loop variable are single letters (a, c, e). That makes the lookup hard to follow next to its Spanish documentation. Give them meaningful names that match the table and diameter they hold, without changing what the method returns.

GetMinimumSlope walks the slope rules in order and returns the PendienteMinPct of the first rule whose HastaDiametroMm is greater than or equal to the diameter. If none matches, it returns the last rule's slope, and an empty table gives 1.0. The logic is fine. The trouble is that "a", "c" and "e" say nothing, so a reader has to work out from the types that one is the table, one the diameter in millimetres and one the current rule. Neighbouring code in this area is getting the same treatment, with Spanish names such as lista, partidas and fase. So I'll use tabla, diametroMm and regla, which fit the summary and the field names.

This is a pure rename of a private method's parameters. Callers pass arguments by position, so probably nothing else needs to change, though a named-argument call would break and is worth a quick search. Behaviour has to stay exactly the same. A test should pin down three cases: the inclusive bound (a diameter equal to HastaDiametroMm takes that rule), the fallback to the last rule, and the 1.0 result for an empty table.